The local variable that holds the mode shown in a quick-memory button's tooltip is named `mySuffix`, although it holds a mode name and is not a suffix. That misleads anyone reading or maintaining the quick-memory store code. It should get a name that says what it holds, in line with the other descriptive renames going on across the project. Behaviour and tooltip text must stay exactly as they are.

In the quick-memory store path, once the station is saved into `quickMemRadioStations[quickMemIndex]` and the button is turned red, the code builds the button's tooltip. A string called `mySuffix` is set to the station's `Mode`, or to its `DigiModeName` when `Mode` is "RAW". It is then placed after "Mode: " in the tooltip. The value is the mode label, and nothing is appended as a suffix, so the name is just misleading. This matches the other vague names being fixed in sibling code, such as `rx`, `ret`, `t` and `if_sampling`. Those get names that say what the value is.

I'll rename it to `mode`. It is short and matches the "Mode:" label it feeds. The rename is local to this block. `Mode` is a property reached through the station object, so the lowercase local can't clash with it. The empty initializer, the RAW check, the string concatenation and the tooltip format all stay unchanged, so the output is identical. Nothing else should refer to `mySuffix`, but I'll grep to be sure. A test, if any, would store a RAW station and a non-RAW station and assert on the tooltip text. For the RAW station it shows `DigiModeName`, for the other it shows `Mode`, and in both cases the text is unchanged from today.